The meal module still refers to the old TalvoZo names for its data-access namespaces and its shared environment helpers. The product now uses HsHotel naming, and the meal code has to point at the renamed namespaces and helpers so it keeps building and stays consistent across the solution.

This file writes a kitchen food-log row. It imports the meal kitchen dataset from Obneza.TalvoZoDAL.MealDAL.MealKitchenDataSet. It fills OperateDateTime from TalvoZoEnvironment.GetServerDatetime() and Operator from TalvoZoEnvironment.CurrentOperator.Id. The DAL namespace and the environment class are being renamed to HsHotel, so these references need to follow. The fix is a plain rename: the using line and the two environment calls change, and the logic stays the same. The server time and the current operator are still taken the same way, and the enum is still stored as a byte.

The rename has to cover the whole meal module together, or it won't compile. That includes the bar stock code, the ordering code and the estimate-foods form, which also uses the message helper, now HshotelMessage. I still need to search the rest of the project for leftover TalvoZo or Talvozo names, including fully qualified type references. There is no behaviour to test beyond a clean build. A quick smoke check that a food log still gets the server time and the operator id would confirm the wiring.